The settings generator misbehaves when the preamble, postamble, find or replace fields contain a backslash escape that is cut short or uses non-hex characters. A trailing backslash in the preamble or postamble, or something like "\zz", can crash the tool or produce wrong bytes instead of a clear message. The find and replace fields let through escapes that are too short or not hex. Each time codes are regenerated or printed, the old images and controls are left undisposed, so memory and GDI handles pile up over a long session. Bad input should get the usual "field invalid" message, and resources should be released.

In the preamble and postamble loops, a backslash makes the code step past it and read the next two characters with new string(array, i, 2), then parse them as a hex byte. Nothing checks that two characters remain or that they are hex digits. A trailing "\" or "\A" at the end of the field makes the string constructor read past the array, and "\zz" probably fails in the hex parse, so the user sees an exception rather than a message. The find and replace checks only reject a backslash entry longer than 3 characters. "\" or "\4" alone passes and later reads out of range, and "\gh" is accepted.

I want to keep the existing pattern: show a MessageBox naming the field and return false. For the preamble and postamble, I add a guard before the first ++i. It fails when i + 2 >= Length, meaning fewer than two characters follow the backslash, or when either following character fails Uri.IsHexDigit. Uri.IsHexDigit already exists in the framework and accepts both cases. I could wrap the parse in try/catch, but that would hide the bounds case behind the string constructor's exception and lose the per-field message. For find and replace, I tighten the backslash branch to require a length of exactly 3 with two hex digits. The non-backslash branch stays as it is: a single character.

One leak is in regeneration. CodePanel.Controls.Clear() removes the controls but does not dispose them, and a PictureBox does not dispose its Image. I copy the controls into an array before clearing. After the clear, I dispose each PictureBox image that is not null and then the control itself. I dispose after the clear so that I never dispose controls while they are still in the collection. In the print handler, the bitmap drawn onto the page is never disposed. I dispose bmp right after DrawImage. I need to check that bmp is a local created for this page and not shared with anything else.

Tests should cover a trailing backslash, a backslash with a single trailing character, and non-hex pairs in each field, and expect the validation to return false with no exception. Valid inputs such as "\0D" must still parse. Regenerating repeatedly should not grow the handle count, and printing more than once should still work.